The repository methods name their local web request `_request`. In C# an underscore prefix usually marks a private field, so readers are misled. Every repository method in the data layer should follow the usual camelCase convention for locals, so the code reads consistently and the naming convention means what it appears to mean.

In GetCatalog, the code builds a WebRequest from HttpHelper.BuildDefaultUri("local/v2/getCatalog"), sets Method to "GET", and passes it to HttpHelper.GetResponseAsync<CatalogMOD>. It throws requestResult.Error when that is not null. The variable is a plain local named `_request`. The same pattern appears across the other repositories, including the supplier, payment, remote transaction, ecommerce and category ones. The leading underscore suggests a field, so a reader may go looking for class state that does not exist.

I rename the local to `request` in every method and leave everything else alone: endpoints, HTTP methods, query parameters, generic types, and the throw-or-return handling. No field named `request` should exist in these classes, which I need to check so the rename does not shadow anything. Because behaviour is unchanged, the only thing to confirm is that the solution still compiles and the existing repository tests still pass. No new test is needed.